Two problems show up in an IRC channel's user list. A user who arrives in a names reply with a mode prefix such as "+voiced" stays listed after they part. A kicked user is never removed. Both stay as stale entries. Also, when we are kicked ourselves, the client sends a PART before rejoining, for a channel the server has already removed us from. The list should match the channel, and only a JOIN should go out.

Today the client handles our own kick by sending "PART #test" and then "JOIN #test". The server has already taken us out of the channel, so that PART is wasted. The rejoin should send only the JOIN, and the kick line should still be echoed in its current form. The user-list problem probably comes from storing names from a 353 reply with their "+" or "@" prefix attached. A later PART carries the bare nick, so the lookup misses and the entry stays. The KICK handler probably never touches the list for other users at all.

I plan to strip mode prefixes from names when they go into the list, and to remove the kicked nick on KICK. I prefer this to matching prefixes when a user leaves, because prefixes also matter for NICK and other lookups. The test should send a 353 reply containing "+voiced kicked", then a PART for voiced and a KICK for kicked. It should then check that neither "+voiced" nor "kicked" remains in Users. Last, it should check that our own kick leads straight to a JOIN with no PART.